The reward-type checks in the ad popups compare enum values by casting both sides to int. This is noisy, hides intent, and loses type checking if the fields ever hold a different enum. They should compare ViewADReward values directly, with unchanged behavior.

In CGamePopManager, two checks decide whether a popup shows the gold reward. One is in the view-ad popup setup, on viewADRewardType. The other is in the get-reward popup setup, on getRewardADRewardType. Both currently cast the field and ViewADReward.VAR_GOLD to int before comparing. Casting both sides of an enum equality to int changes nothing at runtime, but it reads as if the types differed. It would also silently accept a comparison between unrelated enums, so a future type mix-up would compile without complaint. I will compare the enum values directly.

This only compiles if both fields are typed as ViewADReward. I probably need to confirm their declarations before relying on that. If either is an int or a different enum, the direct comparison fails to build rather than misbehaving. The gold branch logic, sprite name and reward formula stay as they are. A test should confirm that the gold icon and gold amount still appear for VAR_GOLD and that other reward types still take the other branch.